Every test class that needs a returning player writes its own PlayerPrefs.json by hand, as an escaped JSON string, and reads the file back with its own small helper. Some classes strip spaces before asserting and some do not, so a check like "BestScore": 3 only passes in files that happen to match the saved spacing. The escaping of nested JSON strings like OpenShips is hard to read and easy to get wrong. Seeding preferences and reading them back should work the same way in every test, with plain key/value pairs and one settled format for assertions.

Right now CoreJobsTests seeds a player by calling PlayerRun.NewData and then writing PlayerPrefs.json itself. It builds one long literal with "ints", "floats" and "strings" sections, and the OpenShips value is escaped two levels deep. Its Prefs helper returns the file exactly as it is on disk, so its assertions expect a space after the colon, as in "ApplyAgreement": 0 and "BestScore": 3. PlayJobsTests, GalaxyJobsTests and MenuJobsTests each repeat the same writing code in their own way. PlayJobsTests and GalaxyJobsTests also strip spaces when they read the file back. So each class depends on the file layout in its own way.

My fix is to put both sides on PlayerRun. Seed takes (string, object) pairs and returns a fresh data folder. Prefs returns the saved file with spaces removed. I am not adding a shared NewData-plus-string helper, because that keeps the escaping problem and still makes every caller know the ints/floats/strings layout. Typed pairs let Seed put an int under "ints" and a string under "strings". Callers can then write OpenShips as the plain text {"OpenShips":[0,1]} and let Seed escape it. Seed probably should reject or handle other types, such as float, explicitly, so nothing lands in the wrong section silently. That needs a look when I write it.

Because Prefs strips spaces, every assertion in this file that expects a space after a colon has to lose it: ApplyAgreement, ShownAgreement, BestScore and TutorialPassed. Stripping spaces would also change any string value that contains one. None of the values seeded or asserted here do, but that limit is worth a doc comment on Prefs. After this, the System.IO using is no longer needed here, and the other test classes change the same way. MenuJobsTests and PlayJobsTests keep their own prefixes of always-present keys and concat the extra pairs onto them.

The existing tests are the check, since their behaviour should not change. Seeded players should still reach the menu with best score 3 and the Cat skin chosen. The agreement, continue and tutorial cases should still find the saved values after the run. The escaped OpenShips check in PlayJobsTests, \"OpenShips\":[0,3], also confirms that Seed and the game write nested strings the same way.